The XML doc comments on the `Convert(Type, ResourceManager, CultureInfo)` overload mention the enum parameter as "$enumType", and one line has a stray `"/>` inside the text. IntelliSense and generated docs show this as literal garbage. The comments should refer to the parameter correctly so the documentation reads cleanly.

The summary for the `resourceManager` param and the `returns` element of `Convert(Type enumType, ResourceManager resourceManager, CultureInfo cultureInfo)` use "$enumType". That placeholder means nothing to the C# doc tooling. The resourceManager line also ends with a dangling `."/>` fragment, probably left over from an incomplete tag, right before `</param>`. Tooltips and generated help show both as raw text. The proper construct for naming a parameter of the same member is `<paramref name="enumType"/>`, which doc generators render as a parameter reference. `<see cref>` is meant for types and members, not parameters, so it is the wrong choice here. I also move the period so it comes after the reference and the sentence reads normally.

This changes only comments, so the method's behaviour is untouched and no test is needed. The real check is that the XML stays well-formed: building with documentation output enabled should report no doc-comment warnings for this member. Other overloads in the class probably carry the same "$enumType" wording and still need a look.